In `caculate`, the variables that mark where each averaging segment begins and ends are named `button1` and `button2`. The names say nothing about their role, so the segment loop is hard to read and easy to break. Rename them for what they are, with no change in behaviour.

Inside the while loop, `button1` takes `zsoutlist2.LastIndexOf(lastvalue)`. That index is the end of a segment, and it is used to read `currentvalue` from `zsinlist2`. `button2` takes `zsinlist2.IndexOf(currentvalue)`, which is the segment's start. The loop then copies `testList` from `button2` up to, but not including, `button1` into `templist` before the filters run. The names look like leftover UI names and invert the natural order: "1" is the end and "2" is the start. I'll rename them `segmentEnd` and `segmentStart`, which matches what the comment above the loop describes.

This is a rename only. The lookups, the half-open range and the filter calls stay exactly as they are. The declaration at the top of `caculate` and every use in the loop must change together. A related file is getting the same kind of rename (`leddlength`/`ledindex` to `minFrontLength`/`minFrontIndex`). A regression test should show that `caculate` gives identical output for a fixed set of input lists before and after the rename.